The request methods on EngineClient, and the matching ones in the PrideNo.Net client, all end the same way. Each one awaits SendAsync into a local variable and then returns that variable on the next line. The extra local does nothing, and it repeats across dozens of nearly identical methods, so there is more to read and review for no gain. I want these methods to return the awaited result directly, with the same behaviour as now. Every method should keep its signature, URL building, HTTP verb, request body, retry argument and return value exactly as they are.

Every request helper in EngineClient follows one pattern. It builds an HttpRequestMessage, then assigns the awaited SendAsync call to a local named response, then returns response on the next line. The sibling client in PrideNo.Net does the same with a local called resp. These methods cover popular wallpapers, productions by uid, user search, the current user, user profiles, wallpaper search, resources, visitor settings, element info, and the PATCH and reporting calls in the other client. The local is never read except to be returned right away. It carries no name that explains anything, and nothing happens between the assignment and the return.

The problem is clutter, not a fault. With so many near-copies of this method, the two lines of ceremony in each one make the real content harder to scan: the verb, the path and the retry count. Collapsing them into one line that returns the awaited SendAsync directly puts that content up front.

The code suggests a further step: drop async and await entirely and return the Task from SendAsync. I am not taking it. Removing async changes how exceptions thrown while building the request surface; they would be thrown synchronously instead of being captured into the returned task. It also changes how these methods appear in stack traces. Keeping async with return await leaves observable behaviour identical, and that is the point of a cleanup like this. I am also not folding the request construction into the SendAsync call. The request lines carry explanatory comments, such as the uid route caveat, the unescaped keyword note and the retry count of 3 on the resources call, and those should stay next to the code they describe.

The main edge case is the one call with a non-default argument. The resources request passes 3 to SendAsync as the retry count, and that argument must survive unchanged. The comment above it says every other call uses the default, so I must not add or drop arguments anywhere else. The generic type parameters have to stay exactly as written, including the fully qualified PrideNo.Models and Common.Models names, because the return types depend on them. Requests built with WithJsonContent and the dictionary bodies in the other client keep their bodies untouched; only the final two lines change. Existing quirks stay as they are, such as the unescaped keyword in GetSearchUsers and the wallpaper search. That is out of scope for a cleanup, although it is worth a separate look.

Nothing outside these methods needs to change. Signatures and return types are identical, so callers are unaffected. The same edit applies to the PrideNo.Net client so that the two files stay consistent. It is probably worth grepping the rest of the project for the same assign-then-return pattern around SendAsync, but I would handle that separately rather than assume it exists.

For tests, the goal is to pin down that behaviour has not moved. With a stubbed HTTP handler, each method should still issue the same verb to the same URL, including the uid concatenations and query strings. The resources call should still retry up to its given count. The ApiResponse returned should be the same object that SendAsync produces. An exception from SendAsync should still surface when the returned task is awaited.